The respawn option code checks its override spawn point through explicit (bool) casts, which read as noise and hide the intent. These checks should read as ordinary Unity truthiness tests while behaving exactly as before, so the respawn logic is easier to read and maintain.

In DefaultRespawnOption, both OnRespawnPlayer and GetRespawnPointPosition guard on overrideSpawnPoint with a (bool) cast before using it. If an override is set, they respawn the player at it or return its spawn transform position. The cast is redundant. overrideSpawnPoint is probably a UnityEngine.Object-derived reference, so it already has an implicit bool conversion that also treats destroyed objects as false. Writing the condition as a bare truthiness test keeps that same conversion and says what is meant.

I'm not switching to "!= null" or "is not null". The pattern check skips Unity's overloaded equality, so a destroyed spawn point would count as present. The implicit conversion is the one the code already relies on, so behavior stays the same, including for destroyed objects. The same cleanup probably applies to other files; each should be checked to confirm the field type really is a Unity object. No new test is needed beyond confirming that respawns with and without an override still land where they did before.